The tests for job 19's uncalled parts still cover the move recipe. Its summary lists it, and one test checks that a move part's clone deep-copies its steps and hits, and that reading a number works only for doubles. The move recipe is no longer meant to be one of those parts. The suite should cover only map packs, the old folder's move and the model import, so that it describes what the program actually keeps.

UncalledPartsTests groups checks for code nothing else calls. Its last test builds a PartRecipe with "cooldown" set to 2.5 and "count" set to 3, plus one StepRecipe holding a HitRecipe. It then clones the part and edits the copy. It asserts that the original's hit amount and step kind are unchanged, that Number("cooldown") gives 2.5, and that Number("count", -1) falls back to -1 because 3 is an int. That test is the only reason this file touches the recipe types. Once the move recipe is no longer treated as an uncalled part, probably because it is being dropped, the test has nothing left to pin down.

I will delete that test and drop "the move recipe" from the class summary, so the comment still matches the file. I will not try to keep the test alive by moving it somewhere else. Its whole purpose was to guard unused code, and any caller of PartRecipe or Clone that still exists needs a look to confirm nothing else depends on them. The map pack, folder move and model import tests stay as they are, including the PartFor theory just before it. After the change the file should still build without the recipe types, and the remaining tests should pass unchanged.